Serializing this capabilities object to JSON and reading it back does not give back the same object. Only mclkRatio and the boolean flags are restored. The byte-wide fields keep whatever values the target instance already held: version numbers, transmitter and receiver counts, lane count, stream and slot limits, and burst parameters. FromJson should restore every field that ToJson writes so that a round trip is lossless.

Right now FromJson reads mclkRatio as a ushort and the five flags, starting with hasPinLoopback. The doc comment says outright that the byte-wide fields written by ToJson are left alone. ToJson writes versionMajor, versionMinor, numTransmitters, numReceivers, laneCount, maxNumStreams, maxSlotDensity, minBurstLength and maxBurstMultiple, so deserializing into a fresh instance silently leaves them at their defaults. The fix is to read each one back in the same scoped-block style already used for mclkRatio, with an explicit byte cast, and to order the blocks to match the field order so FromJson mirrors ToJson. I'm keeping the explicit cast rather than switching to a tolerant lookup with a fallback. A missing key already throws for the existing fields, and consistent strict behaviour is simpler to reason about than partial defaults. The doc comment must be updated to say all fields are read and every key must exist.

Edge cases: a JSON value outside the byte range, or one that isn't an integer, will fail on the cast. That is acceptable, since ToJson only ever emits byte values. JSON produced by hand or by an older writer without these keys will now throw where it used to be accepted. That is worth a quick check for any callers that feed partial JSON. A test should build an instance with distinct non-default values in every field, run it through ToJson then FromJson into a new instance, and assert that all fields match. A second test should confirm that omitting one of the byte keys throws.